Across the scene controllers (results, ranking, name entry, rank check, title), sound effects and background music are requested by bare integer indices such as PlaySE(0), PlaySE(1) and PlayBGM(2). Nobody reading these calls can tell which clip each number means, and a typo or a reordering of the clip lists silently plays the wrong sound. Calls should name the sound they want so intent is readable and mistakes are caught when the code is written, while every screen keeps playing exactly the same clips as it does now.

Today every button handler in ResultController guards on noTapFlg and FDManager.nowFadeFlg, sets noTapFlg, and then calls SoundManager.Instance.PlaySE(0) before changing scene, sharing, or sliding the review panel. Start plays background music with PlayBGM(2), and the new-best-score branch (the one that shifts 1STSCORE, 2NDSCORE and 3RDSCORE down) plays PlaySE(1). The same PlaySE(0) pattern repeats in RankListManager, NameInputManager, RankChk and TitleController. The numbers are positions into whatever clip collections SoundManager holds, so their meaning lives only in SoundManager's setup, not at the call site.

The need is readability and type checking, not a behaviour fix. An int parameter accepts any value, including one past the end of a clip list, and nothing ties "1" to "the fanfare for a new record". I want SoundManager to expose a named type for sound effects and one for music tracks, and every caller to pass a member of it: the tap sound becomes the first effect, the record sound the second, and the results BGM the track currently at index 2. An enum fits better than a set of const ints, which would still let any int through, and better than string clip names, which move the typo risk to runtime. The enum can still be cast to an index inside SoundManager, so the playback logic itself barely changes.

The critical edge case is ordering. Each member must resolve to the same clip its old integer did: the effect replacing 0 must map to 0, the one replacing 1 to 1, and the music member replacing 2 to 2. If the enum is declared in a different order from the clip arrays configured in the scene or inspector, the code compiles cleanly and plays the wrong sound, which is exactly the failure this work is meant to prevent. I will check the member values against the clip arrays explicitly rather than trust declaration order. I also need to confirm that an out-of-range value still behaves the way it does now if someone later adds a member without adding a clip.

Beyond this file, every PlaySE call in the other controllers changes the same way, and all of them move to the first effect. TitleController also calls PlayBGM(0) when the sound toggle is switched back on; that still compiles whether PlayBGM keeps an int overload or its signature changes, since the literal 0 converts implicitly to any enum type, so that call still needs a look before I consider the work finished. Any other PlaySE or PlayBGM callers elsewhere in the project need the same check.

A test should pin down that, for each call site, the clip actually played is identical before and after: the tap sound on every button in these scenes, the record sound only on the new-high-score path in Start, and the results-screen music on entering that scene. It should also confirm that the title screen's sound toggle still restarts the music and plays the tap sound, since that path touches both the music and effect calls.